The UI tests crash the test runner under Mono. Several tests drive dialogs that the program opens modally: the template list after saving in the designer, the introduction and add dialog in the publish-branch list, and the recycle dialog in the waybill holder. The program never disposes these dialogs. When one is later finalized after its owner form has already been disposed, Mono takes the whole runner down, and the rest of the run is lost. The tests should leave no such dialog for the finalizer, so the suite runs to the end under Mono.

Each of these tests uses `Run(action, condition, handler)`. The handler gets the modal form the action opens, works on it, and closes it. The tests never keep the form once the handler returns. The program also leaves these modally shown forms undisposed. So the template list opened by the designer's `btnSave`, the introduction and the add dialog from `FrmPublishBranchMy`, and the recycle dialog from the holder's `btnRecycle` all stay alive until the garbage collector finalizes them. By then the test has usually disposed `list`, `holder`, `main` or closed `designer`. Under Mono, finalizing a form whose owner is already gone brings the runner down.

I could change the program so it disposes its modal dialogs, for example with a `using` around `ShowDialog`. That is a change to production behaviour across many call sites, and the failure only appears in the tests. The tests already dispose the forms they create themselves, so the smallest consistent fix is for them to also dispose the dialogs they are handed. That matches what the related tests elsewhere are doing with their add, agreement, cancel and replace dialogs. In the handler I capture the dialog into a local: `templates`, `recycle`, or a `List<Form> shown` for the branch test. After `Run` returns, I dispose it. In the branch test two dialogs appear, the introduction and then the add dialog, so a list fits better than two separate variables, and `shown.ForEach(f => f.Dispose())` clears both. I add a short comment at the first place so the reason is not lost.

Ordering is the real edge case. The dialog has to be disposed before its owner: before `list.Dispose()` and `main.Dispose()`, and before `designer.Close()`. That way nothing is left for the finalizer to reach after the owner is gone. I dispose right after the `Run` that produced the dialog, or just before the owner teardown. The captured variables start as null. If the handler never ran, `Run` would presumably already have failed, so a null here is not an expected path. Disposing a form that has already been closed is harmless.

There is nothing new to assert. The test that matters is that the whole suite now finishes under Mono without the runner dying, and that the existing assertions pass unchanged. The other test files with the same pattern of modal dialogs need the same treatment, and I'm handling those alongside this one.